When the tab dialog is rebuilt, unsaved edits are only offered for saving after the old dialog has already been ended and replaced. The user should be asked about pending changes before anything is torn down, and should be able to cancel the rebuild entirely.

In the rebuild method of DynamicTabWindow, the window shows a wait cursor, locks painting, ends oTabDialog, and creates a new DynamicTabDialog. Only then does it call Load with true for the save-first argument. So the save prompt comes after the old dialog is gone, and the pending values it would save probably live in that old dialog. Declining or cancelling at that point cannot stop the rebuild either, because the dialog has already been replaced.

I'll call _QuerySave at the top, before ShowWaitCursor and before painting is locked. If it returns false, the method returns early, so nothing is left half-done. Then the Load call passes false for saving, because the question has already been asked, and the comment should say so. A test should check two things: cancelling leaves the original dialog and its edits in place, and accepting saves exactly once, with no second prompt.